Reading contact info from a BrVcard through getContactInfoList is broken. With a non-null filter it never returns matches, and for any concrete T such as BrTel or BrEmail it returns null instead of a list. A card that has no phone or email list also throws a null reference when contact info is read, replaced, looked up by index, or set. Callers should get a usable, correctly filtered list: both kinds when no filter is given, only the filter's kind otherwise. A card with a missing tel or email list should work without crashing.

Right now getContactInfoList compares the filterClass instance against a Type object with Equals. An instance never equals typeof(BrTel) or typeof(BrEmail), so with any non-null filter both branches are skipped. At the end, list as List<T> only succeeds when T is BrContactInfoBase itself, because List<BrContactInfoBase> is not a List<BrTel>. So a typed caller gets null. The existing doc comment already describes this, and the comment needs rewriting once the behavior changes.

For the filter, the obvious fix is a runtime type test, filterClass is BrTel and filterClass is BrEmail. That keeps the current meaning: the argument is an example instance, and null means "take everything". I could compare filterClass.GetType() to typeof(BrTel), but an is test also accepts subclasses, which seems closer to what is intended. For the return value I will project the sorted list with OfType<T>().ToList(). That always yields a real List<T> and drops any entry that is not a T. This matters when T is a concrete type but the filter is null: the result holds only the entries of type T. It also needs System.Linq. The sort by BrVcard.mComparator still runs before the projection, so index order is kept.

The second problem is that tel and email can be null, and several paths enumerate or clear them without checking. getContactInfoList will only enumerate a list that exists. setContactInfoList will use null-conditional Clear. findTelByIndex and findEmailByIndex will return null when their list is missing, which is what they return when nothing matches. setContactInfo will create the tel or email list before adding. setContactInfoList calls addContactInfoList, which probably goes through setContactInfo, so creating the lists there should cover replacement. That still needs checking, along with any other direct uses of tel or email in the file that I am not touching.

One oddity stays as it is. setContactInfo removes the old entry before throwing on an unsupported type. The existing comment notes this. Changing it is out of scope here.

Tests should cover these cases:
- getContactInfoList(null) returns tels and emails sorted by index.
- A BrTel instance as filter returns only tels, as a non-null List<BrTel>.
- A BrEmail instance as filter returns only emails.
- A card with a null tel or email list returns the other kind without throwing.
- setContactInfoList on a card with both lists null ends up holding the given entries.
- Setting a BrTel at a new index on a card with no tel list creates the list.